After a Youtuber record is inserted or updated with concurrency checking on, the snapshot used for the next conflict check is built from the in-memory object. It should reflect the row as actually stored. Otherwise a later save can be compared against values the database never kept.

Today, after a successful insert or update, Save clears _isDirty. If _concurrency is not Ignore, it then sets _concurrencyArray to GetSerializedObject(this), a serialization of the object as it sits in memory. The next Save compares the current database row against that snapshot. If what is stored differs from what the object holds, the snapshot no longer matches the database. That could come from defaults, conversions, truncation or triggers on write. The next save would then report a conflict that nobody caused. I'll instead serialize a freshly loaded DAO.Youtuber(_id), so the snapshot is whatever the row holds right after the write. I'll also update the comment in the update path to say "the row as stored". One cost is an extra read on every save when concurrency is enabled.

The same pattern sits in the other DAO classes, such as Food_owned, Story, Savegame and Gaming_genre. Most need the same change on both their insert and update paths; Gaming_game needs it on its update path. The insert path depends on _id being set correctly before the snapshot is taken, and I should check that it is. A test should save a Youtuber whose stored values differ from the in-memory ones, then save again, and confirm that no false conflict is reported.